Some names in the ControlsMenu code are hard to read. In Piano_Input the parameter is called BroadcastCollider, which is the same as its type name and the same as the member it is compared with. In SaveInput the list of key codes has the singular name keyCode. Rename both so the code says what it means, and leave behaviour unchanged.

In Piano_Input the parameter is named BroadcastCollider. That is identical to its type and to the field read in keys[i].BroadcastCollider. The comparison keys[i].BroadcastCollider.Equals(BroadcastCollider) therefore reads as if a value were compared with itself, even though C# resolves the bare name to the parameter. I am renaming it to lower-case broadcastCollider, which matches what the PushButton handler is being changed to. In SaveInput the local list is called keyCode, while each element it holds is keys[i].keyCode. A plural name, keyCodes, fits the collection and matches the ProgressManager.Instance.KeyCodes property it is assigned to.

Both names are local to their methods. The handler is hooked up by delegate and not by parameter name, so no callers need to change. Behaviour should stay the same: a key is matched by Equals on the collider, only InputBegan counts, and the codes are saved and then BonusNote.InitKeyCodes() runs. No new test is needed beyond confirming that the project compiles.